The file already defines the button event types, but there is no button component that uses them. Code that wants to react to a pointer event on a UI element (click, pointer up, enter, exit, drag, drag begin and drag end) has nothing to attach a callback to. I want a button component that callers can add a callback to for one chosen event type, defaulting to click. When that pointer event happens on the element, every callback registered for that type should run.

Today the file holds only the BaseButtonEventType enum and, probably, the BaseButtonEvent delegate. The delegate takes no arguments, which suits callers that only need to know that something happened. There is no MonoBehaviour to receive Unity's pointer events. Unity's stock Button only reports clicks, and callers need hover, release and drag too, so I am writing a small component. It implements IPointerClickHandler, IPointerUpHandler, IPointerEnterHandler, IPointerExitHandler, IDragHandler, IBeginDragHandler and IEndDragHandler, and each handler maps to one enum value.

I keep the listeners in a Dictionary from BaseButtonEventType to the multicast delegate. The alternative is one field per type with a switch in both AddListener and the dispatch. The dictionary keeps a single Raise path, and adding an event type only needs a new handler method. AddListener reads the current delegate with TryGetValue, which leaves it null for a new type, and combines it with the new one. Null plus a delegate is just the delegate, so the first registration needs no special case. Raise invokes only when an entry exists, so a type with no listeners is a no-op.

Edge cases: registering the same callback twice makes it fire twice, and there is no way to remove a listener yet. An exception thrown by a callback propagates and stops later callbacks for that event. A test should check three things. Clicking the element runs the MouseUp callbacks and then the Click callbacks. Two listeners on one type both run in the order they were added. Pointer events with no listeners do nothing. Callers elsewhere that build these buttons still need a look.